Several things break when the designer is used by hand. A right-click on an object opens a menu whose commands act on whatever was selected before, not on the object under the pointer. A real black-and-white logo, which comes as a 1-bit BMP, cannot be edited in the picture editor. After the picture editor closes, the main window does not always respond again. A warning shown from a dialog can make the program fail later, when its leftovers are cleaned up. Each of these should work as a user expects, and the tests should catch them.

Right now `Check_InPosition` only reports whether a visible object's rectangle contains the point. It does not change `clsGlobalVar.CurrentObject`, but frmMain's mouse handler expects it to. So a right-click on an object leaves the previous selection current, and the context menu's first item acts on that one. I am making a hit set the current object and a miss clear it, but only if this object was the current one. The test clicks the barcode with the left button, right-clicks a counter placed 20 pixels to the barcode's right, confirms the message box and performs the first menu item. Only the barcode should be left. A right-click on empty space should then leave no current object and disable that first item.

The picture test now builds its logo with `Bitmap` and saves a PNG. That gives an ordinary 32-bit image and hides the real case. Logos arrive as 1-bit BMPs, and `SetPixel` in frmEditPicture cannot work on an indexed bitmap. I will write the file by hand: a 62-byte header with a two-entry palette, white as entry 1, and 40x30 pixels stored bottom-up with each row padded to 8 bytes. Ink is wherever a point falls inside the ellipse, and everything outside gets the white bit. The loader then has to make an ordinary 32-bit copy of the opened file rather than keep the indexed bitmap. I am also painting the dot before the flip in the edit step. That way `SetPixel` probably hits the bitmap straight from the file, instead of one the flip may already have replaced.

frmEditPicture's OK and Cancel buttons call `Hide`, so the modal form is never closed properly. The test should pin down that `main.Enabled` is true after the edit. It should also check that pressing edit again really opens the editor, and that Cancel hands control back. The buttons should `Close` the form. The callers should dispose their dialogs after `ShowDialog`: the picture editor, serial send, system ID, logo and load-message forms all need that.

The worst case is a message box shown from inside a dialog. When the dialog is active, Mono makes it the box's owner. Finalizers then run in any order: the dialog's text box fonts first, then the message box's finalizer, which still touches its owner. The test host ignores finalizer exceptions, so just collecting garbage will not show it. I will reproduce that order directly. On SA720, the serial send dialog is activated, and OK is pressed with empty fields, so "Please enter the serial number" is shown. Then Cancel is pressed. Next, the fonts of `txtSerial1` through `txtSerial3` are disposed. Then `Component.Finalize` is called on the box through reflection, with `System.Reflection` imported for the binding flags. The references are dropped and garbage is collected a few times. Finally the main window must still add a text object, leaving exactly one in `SAObjects`.

Disposing each dialog right after `ShowDialog` is my main defence there, since it stops leftovers from reaching the finalizer at all. Whether disposal alone keeps the box's finalizer from reaching a freed owner still needs a look once the test runs.

For the right-click test, I build the counter's rectangle from its new start point and its bitmap size, so a hit test at an offset of 3 pixels lands inside it. The empty-space point is 50 pixels to the right of the counter and 5 from the top, clear of both objects. I close the menu after each use so it does not stay open across steps.